The help slime on the home screen gets out of sync. It is only re-evaluated when something explicitly asks for it, so it stays wrong after other screens open or close. It also appears before the slime tutorial has been reached. It should reappear when the home screen is uncovered, hide while other screens are up, and stay hidden until the slime tutorial step is reached.

Right now FirstSetting only hides HelpComment. The visibility check only runs when UpdateTutorial is called, which UI_HOME does through UpdateHelp. That check looks at every non-home UIBase from UIManager.GetUIs and shows the comment when none of them is active. Nothing re-runs it when a screen opens or closes, so the slime lags behind the actual screen state. The check also ignores tutorial progress, so it can show up too early.

I'll subscribe CheckHelpCommentView to UIManager's OnOpen and OnClose in FirstSetting, since UI_HOME calls that once in OnStart. Open can run the check directly. On close, the closing screen is probably still activeSelf during the event, so I'll defer the check with Invoke at 0f to let it deactivate first. Then I'll add the condition SaveLoad.MySystemData.GetTutorialSlime() == 1 to the show branch. A test should cover three cases: open a screen and the slime hides, close the last screen and it reappears, and with the tutorial value not equal to 1 it never shows.